The offline sync tool's proxy class is hard to follow because its member names say the wrong thing. The thread that runs initialisation is named as if it handled logging. The loop that polls sync progress has a numbered name that says nothing about its job. The field holding the remote sync process is named like an interface type. Please give these members names that match what they do, so the class reads correctly next to the cleanups in the neighbouring tool files. Connection, start/stop and progress reporting must behave exactly as they do now.

Today `Init` creates a background thread, stores it in `_logThread`, and runs `InitInternal` on it so the caller is not blocked. Once `InitInternal` has read its configuration, it calls `Activator.GetObject` to get the remote `IOfflineSyncProcess` and stores the result in a field called `IProxySyncSvr`. It then starts `_progressThread` on `InitInternal2`. That method loops forever, reads `SyncProgress` into a temporary `o` and passes it to `OnNewProgress`. The start and stop methods check `IProxySyncSvr` for null before calling `StartSync` or `StopSync`.

Nothing is broken. The names are simply misleading. `_logThread` never touches logs; it is the init thread. `InitInternal2` reads as a second stage of init, when it is really the progress watcher. `IProxySyncSvr` has an interface-style `I` prefix and no underscore, unlike the other private fields such as `_progressThread` and `_newMessages`. I'll rename them to `_initThread`, `WatchProgress` and `_syncProcess`. I'll also drop the throwaway `o` and pass `_syncProcess.SyncProgress` straight to `OnNewProgress`. That is the same single property read followed by the same call.

I'm choosing plain renames over restructuring the threading, for example merging the two threads or adding a cancellable loop. The aim is readability with no change in behaviour. The sibling files get the same kind of tidy-up: redundant conditionals and parentheses removed, a trailing `return` dropped, event handler parameters renamed to `sender`/`e`, and two temporary delegate variables inlined. Any change to the polling or connection logic would deserve its own review. So the thread names given to `Name`, the remoting address, the `IsBackground` settings and the exception handling all stay as they are.

I need to make sure every use is renamed. `IProxySyncSvr` has no access modifier, so it is private, and its uses are the `InitInternal` assignment, the polling loop and the two null checks in start/stop. `_logThread` is used only inside `Init`. `InitInternal2` is referenced only where `_progressThread` is created. It's still worth a quick search of the project for the old identifiers, for example in reflection or designer code, though I probably won't find any. The field is still written on one thread and read on others with no synchronisation. That was true before and the rename doesn't touch it.

There is little here for a test to pin down beyond "nothing changed". If anything, a test should check that start and stop are no-ops while the remote process is unset, and that each progress value read is forwarded once per loop iteration to `OnNewProgress`. In practice this means building the tool and doing a quick manual run against the local sync service: connect, start, stop, and watch the progress bar update.